Affix code reaches for damage through a tangle of differently named entry points that do the same job: GetDmgValue, MagicAttack, DamagedBy, TakeAttack, StartEffect, and GetAtkNum versus CalcAtkNum. Anyone adding a new affix can't tell which call is the right one. Affixes should land hits through one consistent defence path, with behaviour unchanged.

SputterAffix rounds up the owner's attack times affectVal, reading the attack through GetAtkNum. It then hits each nearby monster in one of two ways. Physical attackers go through GetDmgValue with the main-hand slot and two flags. Magic attackers go through MagicAttack with owner.magicType. Other affixes use yet more names for the same two hits, and Actor carries many duplicate property and method aliases. I'm collapsing all of this onto Defense, overloaded with and without a MagicType, and onto CalcAtkNum for the attack number.

I'm only renaming calls. The owner, amount, slot and the false and true flags stay exactly as they are, so the rounding and the attack-mode branching keep behaving the same, and other modes still do nothing. I still need to check that Defense's overloads really match the old methods, including how the flags are interpreted, and that every caller of the removed aliases is updated so the build stays clean. A test should pin down the damage each monster takes, for example 40 attack with affectVal 0.3 giving 12, for both physical and magic modes.